In UserGameData.Update, the timing variable for the full user refresh has a one-letter name, `m`, which hides what it measures. A few other files use short names like this too. The local should get a descriptive name so the slow-update warning is easy to follow. Behavior must stay exactly the same.

Update(UserEditContext, UserGameData) starts a Stopwatch in a local named `m`. It then copies Revision and the other state and calls user.Buying.UpdateOnFullUserRefresh(). At the end it reads `m.ElapsedMilliseconds` and, only when the value is above 100, logs a "FULL USER UPDATE (too slow)" warning without stopping the update. The name `m` says nothing. In a long method a reader has to scroll back to learn that it is a timer. I am renaming it to `stopwatch`, which matches its type and its role. I keep `msElapsed`, which is already clear.

This is a rename only. The Stopwatch.StartNew() call stays where it is, the 100 ms check stays, and the log text stays, so the timing covers the same work as before. The same cleanup is happening elsewhere, with names such as additionalLocations, levelsCount and inSectorUnit, so this rename fits with them. No test needs to change. Compiling is enough to check that no other reference to `m` is left in the method.